The object types offered on the database open settings page come from a list of their own, kept inside the settings class. The rest of the program has its own idea of which object categories exist and in what order. When one list changes and the other does not, a fresh install shows a different set or order of object types from what loading and the change summary work with. I want first-start settings to offer exactly the program's object categories, in the same order, with every one set to load. Settings files that users already have must still read as before.

Today the Settings constructor builds FileOpen.ObjectTypes from a private static DefaultObjectTypes array. That array lists Tables, Views, ProceduresAndFunctions, Triggers, Indexes, Keys, ForeignKeys and Defaults. Each entry becomes a FileOpenItem with Type, TypeString set to its name, and Load true. That array is a second copy of the category list. The loader and the change summary probably hold the same categories elsewhere, and nothing ties the copies together.

I'll drop DefaultObjectTypes and build the defaults from ObjectChangeSummary.Categories, with the same Select into FileOpenItem. The alternative is to keep the array and leave a comment asking people to keep it in sync. That is the drift I want gone. The page shows items in list order, so the shared list's order becomes the display order. I still need to check that its order and members match what the page should show. Probably they are the same eight, but I have to confirm rather than assume.

Existing settings files are not affected by this default, because reading does not run the constructor. OnDeserializing only sets DataDiffPluginSet to true, so a file without that member keeps the option on. OnDeserialized walks FileOpen?.ObjectTypes, falling back to an empty list. It maps each TypeString back to Type and leaves Type as read when the name is no object type. A stored file therefore keeps its own list, even if the categories later change. That behaviour stays as it is. While I'm in the file, I'll import System.Runtime.Serialization. Then DataMember, OnDeserializing, OnDeserialized and StreamingContext lose their full namespace prefixes, and I'll shorten the wordy doc comments. None of that changes behaviour, and the serialized name "DataDiffPluginSet" stays the same.

A test should pin down three things. A new Settings has FileOpen.ObjectTypes matching the shared category list exactly in order. Each item has TypeString equal to the category's name. Every item has Load true. Separately, a settings file read without DataDiffPluginSet should come back with it true. A stored entry whose TypeString is a known name should get its Type set from that name.